Calling GetMany with a filter on the system cache repository throws NotSupportedException. Callers that want a subset of cache entries must fetch everything and filter it themselves. GetMany should return the entries that match the predicate, as it does for the other repositories.

SystemCacheRepository uses Dapper and hand-written SQL rather than Entity Framework. So it cannot turn an expression tree into SQL, and GetMany just throws NotSupportedException. The class summary says expression-based lookups are not supported. The simplest fix is to compile the predicate and run it in memory over GetAll, then materialise the result with ToList so callers get a stable list rather than a lazy query. Translating expressions into SQL by hand would be a lot of work for a cache table that is probably small. I should confirm that the table stays small, since every call loads the whole table.

I also need to update the class summary so it says GetMany is now the exception to "no expression lookups". The other expression-based overrides still throw. A test should check that GetMany returns only the entries that match, and an empty list when nothing matches. A null predicate will fail at Compile, the same as it would in any other repository.